The xSplitButton control and its colour-picker subclass expose drop-down properties whose names are misspelled as "DropDow…" (for the open menu, the open form and the open action). Anyone using the control, whether in designer files or tests, has to copy the typo. The properties should be spelled "DropDown…" everywhere, and all forms and tests should keep building and behaving exactly as before.

The properties for the drop-down on xSplitButton are misspelled, and the misspelling has spread to every caller. xSplitButtonColorPicker assigns its generated colour menu to the menu property. The forms' designer code sets the form, menu and action properties. The UI tests reach the menu property to fire items such as mnu_Attribut_Ajouter or a colour entry. In this test file, the Pick helper and the attribute test both go through the menu property. I'm renaming the properties outright rather than keeping the old names as obsolete aliases. The only callers seem to be inside this solution, and a clean break makes any missed reference show up as a compile error instead of staying hidden.

In this file the change is only a name swap. Pick still finds the item whose BackColor matches by ARGB and clicks it. The attribute test still casts Items["mnu_Attribut_Ajouter"] to ToolStripMenuItem. Designer files need careful handling: each form's designer code has to be updated, and any .resx or serialized state using the old names probably needs a check. The existing tests are the safety net here. If they build and still pick colours and fire menu items through the renamed property, the behaviour is unchanged.